The VPN settings dialog misjudges whether the VPN type has been edited. If the user opens it and touches nothing, it treats the settings as changed. If the user switches between None, Microsoft VPN and Custom, it can treat them as unchanged. The dialog should report a change exactly when the chosen type differs from the saved one.

The check starts with `changed = true` and then tests whether every field still matches `_vpnSettings`. The following branch probably clears the flag when all of them match. Each type clause has the form "saved type is not X, or X's radio button is not checked". That is inverted. When the saved type is None and `radioButtonNone` is still checked, the clause is false, so an untouched dialog never counts as unchanged. When the user moves from the saved type to another one, the clause for the saved type becomes true. The type change is then hidden, and only the other fields (auto-connect and the Microsoft VPN combo) decide the result. Dropping the negation on all three clauses gives the intended meaning: if the saved type is X, X's radio must still be checked.

I could map the checked radio to a `VpnTypes` value and compare it once. However, fixing each implication in place keeps the edit small and matches the surrounding style.

A test should cover each saved type:
- With the dialog untouched, it reports no change.
- After selecting a different radio, it reports a change, even when the auto-connect box and the combo box are unchanged.